In the flag manager, the networked handlers for picking up, dropping and capturing a flag take a team parameter with the bare name `f`. A reader cannot tell what it holds or why it is compared against `flagTeam`. The wanted outcome is a descriptive parameter name in all three handlers, so the team filter is obvious at a glance, with behaviour unchanged.

Right now `OnPickup`, `OnDrop` and `OnCapture` are all `[PunRPC]` methods with an `int f` argument. Each starts with the same guard: it returns early when `f` differs from `(int)flagTeam`. The integer is the team of the flag the event concerns. The RPC probably reaches every flag instance, and each one ignores events meant for another team. Nothing in the name `f` says any of that, so I'll rename it to `flagTeamId` in all three methods. That tells the reader it is the flag's team as an integer id, matching the cast it is compared against. I'll do all three at once so the pattern stays consistent.

I'm choosing a rename over changing the type to the team enum. Passing the enum would change what goes over the wire. It would also need a check on whether the Photon setup can serialize that enum. A rename touches neither.

As far as I know, Photon RPCs are matched by method name and argument order, not by parameter names. So callers sending these RPCs should not need changes, though I should still search for anything that uses the parameter by name. Nothing new needs testing. An existing play-through of pickup, drop and capture for both teams should behave exactly as before.